In the segment definition catalog service, the definition-delete path keeps the placed segments it is about to remove in a variable named `blocks`. The edit service uses different, equally vague names for the same idea. The code should use one clear name for the placed segments of a definition, so readers don't have to guess what the collection holds. Behaviour must not change.

When a definition is deleted, the catalog service collects every segment from `_segments.GetAll()` whose `DefinitionId` matches into a list. It then erases and deletes each one, and logs the list's count. The name `blocks` says nothing about what the collection holds, which is the segments placed from this definition. The comment above it talks about the list and the logged count, not blocks. The edit service, changing alongside, uses `placedForCount` for the same kind of query and `headed*` for resolved values. I am settling on `placedSegments` in both places so the two services read the same way.

This is a pure rename. The `.ToList()` materialisation before the loop stays, so nothing is deleted during enumeration and the logged `Count` stays fixed. Every use needs renaming: the loop source and the log argument. No test should change outcome. Existing delete tests that check erased and deleted segments and the logged count should still pass unchanged.